The window class in CRUISE.Rendering keeps a private `_Surface` field that holds the SDL video surface. The field is assigned once in the constructor and only used there to check for failure. The class should carry no dead state, and its behaviour should stay the same: setting the video mode still fails loudly when SDL refuses the mode.

Right now the constructor builds the SDL flags, calls `Sdl.SDL_SetVideoMode(width, height, depth, flags)`, and stores the returned pointer in `_Surface`. It then compares that pointer with `IntPtr.Zero` and throws with `Sdl.SDL_GetError()` if the result is null. The pointer is never read again within the lines I'm working in. I still need to search the rest of the class for other uses before I drop the field. If nothing else uses it, the field is only a way to hold the result for a null check.

My plan is to delete the field and test the return value inline. I considered keeping a local variable, but it adds nothing. The exception message, the flag handling and the later `Caption`/`Clear` setup stay exactly as they are. A test should confirm that an invalid video mode still throws "Could not set the video mode: …" and that a valid one still constructs a window.